The C# binding for the Callarix client library has no managed form of the Java `ir.callarix.client.AdListener` callback interface. Apps cannot implement it to learn when an ad loads, fails to load, delivers a JSON message or asks for ads to be removed. Expose it so these events can be handled from .NET code.

The file already binds other types in the `IR.Callarix.Client` namespace, but there is no C# counterpart of the Java listener with its four callbacks: `onAdFailedToLoad`, `onAdLoaded`, `onMessageReceive(JSONObject)` and `onRemoveAdsRequested`. Without it, anything in the library that takes or returns an `AdListener` cannot be used from .NET. I plan to declare a partial `IAdListener` that extends `IJavaObject` in a separate namespace block of the same file. It gets a `Register` attribute that maps it to `ir/callarix/client/AdListener` and points at an `IAdListenerInvoker`. Each method is registered with its JNI signature and a handler name resolved in the `IR.Callarix` assembly. `OnMessageReceive` takes `Org.Json.JSONObject`. The no-argument methods use `()V`.

The Register strings name an invoker type and handler getters such as `GetOnAdLoadedHandler`. Whether those exist still needs a look. If they are missing, callbacks into a managed implementation will fail when they are resolved at runtime. Alongside this, the empty `IInterstitialAdListener` and the abstract `AdView` wrapper are being added in new files. A test should implement `IAdListener` in C#, hand it to the library, and confirm that each of the four callbacks reaches the managed method, including that a JSON object arrives intact in `OnMessageReceive`.